When a flow state is entered, its individual states are not all loaded: the loading loop stops once the counter reaches the state count, even though state-group loads come first. Going back at the start of history can also push the history pointer below zero. Both should behave correctly.

In FlowProcessor the loading counter is shared between two phases. It first covers the state-group loads, then the per-state loads, and the state index is taken as mLoadingCounter minus mStateGroupLoadingCount. The bound for the second phase, however, compares mLoadingCounter against mStateLoadingCount alone. Whenever there are group loads, the last mStateGroupLoadingCount state loads are skipped, or none run at all. The bound has to be the sum of the group count and the state count, to match how the index is computed. A test with at least one group load and several state loads should check that loadState runs for every state index, from 0 up to one less than mStateLoadingCount.

In the go-back path, mStateHistoryPointer is decremented without any check. I guard it so it never drops below 0 but still stays at 0, and going back from the first entry still sets mNextState and mGoingForward as before. Whether a back event should be rejected outright at pointer 0 probably needs a look at how previousState is found. A test should go back repeatedly from the first entry and assert the pointer stays at 0.